The Excel export in this report factory no longer builds against the EPPlus version the project now references. That version lacks the string-path package constructor, the string-path SaveAs overload and the LicenseContext setting. The export must build and produce identical files.

Right now the export sets ExcelPackage.LicenseContext on every call, opens the template with new ExcelPackage(filePath), fills the first worksheet, auto-fits the columns between minWidth and maxWidth, and writes the result with package.SaveAs(newFilePath). The template is only read and never modified. The target library version probably has no string overloads for these calls and no LicenseContext member. So the code fails to compile, not at runtime.

The smallest fix keeps the flow exactly as it is. I drop the LicenseContext assignment and wrap both paths in FileInfo. The returned "/uploadfile/temp/" path stays the same. The same pattern appears in other report, localization and purchase factories, so every ExcelPackage construction and SaveAs call in the project needs a look. A test should check that the template stays unchanged and that the saved file has the expected values on the first sheet.